The Google historical price request builds a bad address: the path "ichart.finance" is glued straight onto the server part with no separator, so the call for a symbol's history fails. It should produce a well-formed URL so history downloads work.

GetRequestUrl appends GoogleServer and then "ichart.finance?s=" with nothing between them. The symbol, periodicity, the start and end dates from Utils.QueryGoogleDate (written like "Jan+2,+2014") and the fixed tail "&z=461&p=1&ta=no" follow. GoogleServer probably has no trailing slash, so the host and path run together and the request cannot reach the chart endpoint. The fix is to start the path segment with "/" so it reads "/ichart.finance?s=".

I could add a trailing slash to GoogleServer instead. But other Google requests probably use that same value, and they would need a look before I change it. Keeping the separator on the path in this one request limits the effect to this call. If GoogleServer does end in a slash, this gives a double slash, so I still need to check its value. A test should pin down that the URL contains the server followed directly by "/ichart.finance?s=" and the symbol, and that the dates come through in QueryGoogleDate format.